Satellites that are in view but not being tracked never show up in the satellite list. Their signal-to-noise field is empty, and the parser currently drops the whole satellite block whenever any field is blank. These satellites should still be listed, with their PRN, elevation and azimuth, and a signal-to-noise of 0.

In the satellite-parsing loop, a satellite is added to m_Satellites only when words has at least i + 4 entries and all four words (PRN, elevation, azimuth, signal-to-noise) are non-blank. The existing comment says this is deliberate: a block with any blank field is dropped whole. A receiver that sees a satellite but is not tracking it sends an empty SNR. That is normal data, not a malformed block, so those satellites disappear from the list for no good reason.

I am removing the SNR word from the non-blank requirement and parsing it only when it has content; otherwise it becomes 0. I am keeping the length check at i + 4, so words[i + 3] can still be read safely. A blank PRN, elevation or azimuth still drops the block. I will also rewrite the comment to state the new rule. Tests should cover four cases: a block with an empty SNR is added with SNR 0; a complete block is still parsed as before; a block with a blank azimuth is still skipped; and a block cut short before i + 4 is still skipped. Reading 0 for an empty SNR is a choice, and any code that treats SNR 0 specially probably needs a look.